When the server config leaves out the notification schedules, the NotificationSchedules property returns null. Any caller that loops over it or reads its length then fails. It should return an empty schedule list instead, the same way the neighbouring config accessors do.

Right now NotificationSchedules hands back Data.notificationsSchedules as it is. If the config message lacks that field, callers get null. The accessors next to it already guard this case. ReminderNotificationSchedule returns an empty AppReminderNotificationScheduleMessage array, NotificationSpecialCustomersIds returns an empty int array, and ServingsPerGemSchedule returns an empty dictionary. This one property is the odd one out. Code that schedules local notifications probably iterates it without a null check, so a config without schedules would throw instead of just scheduling nothing.

I'll apply the same pattern here and return a new zero-length AppNotificationScheduleMessage array when the field is null. Adding null checks at each call site would also work, but it would scatter the guard around and still leave later callers exposed. Putting it in the accessor makes "no schedules" mean "empty" everywhere. A test should clear the field and check that the property returns an empty, non-null array. It should also check that notification scheduling runs cleanly with no entries.